Opening another player's brief profile shows nothing. The details request goes out, but the reply is never used, so the panel stays invisible until the 10-second timeout shows a notice and closes it. On my own profile's base tab, the name, ID, birthday, city, fans, signature and the level bars stay empty. Choosing a birthday in the picker does nothing. The brief panel should appear with the player's details, my own profile should be filled in, and a new birthday should be shown and saved to the server with the rest of my details.

Right now `PersonalBriefWindow` sends `CS_PacketUserinfoDetailReq`, starts a 10-second timer and keeps the panel at alpha 0 until details arrive. But `onUserInfoRes` is empty. `_info` never gets set, `setShow(true)` is never called, and the only thing that ever happens is `onMsgTimeOut`. The comment above the timer describes exactly this. In `PersonalBase`, both `RefreshUI` and `OnSelectBrithday` are empty bodies, so the base tab never fills and the birthday picker's answer is thrown away. None of this is a subtle bug: the handlers were simply never written.

For the brief window, the handler rewinds the stream, deserializes `CS_PacketUserinfoDetailRes` and fills the labels from `baseinfo`. Other windows probably ask for details through the same message, so I drop any reply whose `baseinfo` is null or whose `usersn` is not `_sn`. That check is cheaper than reworking who listens for what. The birthday arrives as days since 1970-01-01, so I add that to the epoch and format it as yyyy-MM-dd. A player counts as single when `coupleinfo` is null or its status is `COUPLE_STATUS_SINGLE`. In that case the no-couple label shows and the couple name is hidden and cleared; otherwise the reverse. Only after every label is set do I call `setShow(true)`, which keeps the rule that nobody sees empty labels. The timer comment then needs rewording, since it is now only a fallback.

For `RefreshUI`, the text fields come straight from `m_Data`: name, ID, formatted birthday, address, constellation name, god and fans counts, and the sign in both the notice label and the input. The head icon check follows them. The four progress bars share one shape, so I write a single `SetProgress` helper instead of repeating it four times. Each level table's slot k belongs to level `opslottolv(k)`, so I scan for the slot matching the current level. If no slot matches, the need stays 0 and the bar shows full rather than dividing by zero. Everything else is clamped to 0..1.

`OnSelectBrithday` receives the `DateTime` chosen. I set `m_Data.Birth`, recompute the constellation from it, update both labels, then call `OnSendModifyReq`. The city handler already changes the labels and `m_Data` before the server confirms. I follow that pattern rather than adding a confirm step that the city path lacks, and I note the behaviour in a comment.

Reaching the base tab through `SocialSystemMenu.ShowInfo` surfaces one more problem. The top-left title is looked up with `Helper.GetElement` and a null root. That probably does not resolve under this window's hierarchy. Passing `_root` in both branches fixes it. `PersonalWindow` itself is harder to drive in a test because of the role board it sets up first, so going through the social menu is the practical route.

The test should open the brief window for a seeded profile and check several things. The panel starts at alpha 0 and becomes 1 after the reply. A request with the matching `targetsn` goes out. Each label carries the expected text, including 10957 days formatted as 2000-01-01 and the couple nick. The no-couple label is hidden. Then it sets the player's own `RoleData`, opens the social menu, and checks the base tab's texts and the signature input. Finally it clicks the birthday button and the picker's OK, and asserts that a `CS_PacketModifyUserReq` goes out. That request must carry birthday 10957 along with the unchanged location and sign.